Several constants in the org chart's Visio shape-data code have misleading names. "UnderbarInvisibleCell" holds the ".Invisible" suffix, which is a dot and not an underbar. "RowNamePreDot" is simply the name row. The "Yellow" report rows hold the dotted-line reports. Give them accurate names so the code reads correctly and is less likely to be misused.

Today the view code hides the key cell when the Id field and the Name field are the same column. It does this by writing 1 to ResultIU on the cell named owKey plus UserProps.UnderbarInvisibleCell, and it writes 0 otherwise. The constant's value is ".Invisible", so "Underbar" in the name is wrong. The PositionData row indices have similar problems: RowNamePreDot and RowYellowReportId1 through 3 do not match the fields they serve. Those fields are NameField and DottedReportsTo1 through 3. I'm renaming them to InvisibleCellSuffix, RowName and RowDottedReportId1–3.

The values stay exactly the same: ".Invisible", 2, 6, 7 and 8. Visio cell names and row positions therefore do not change, and existing shapes and masters keep working. Because this is a pure rename, every place that uses the old names has to be updated. That includes the hide-key branch here and the SetShapeData_LinkedRowNameAndLabel calls in the master setup. A project-wide search should confirm nothing else still uses the old names. The compiler will catch any that are missed. A test could check that the Invisible cell gets 1 when the id and name fields match and 0 when they differ.